The odometer-style display method `Schetchik` in `UIController` uses a local variable named `keksik`, which tells a reader nothing about its purpose. Rename it so the digit-splitting logic is self-explanatory, while the T1–T4 text output stays exactly the same.

`Schetchik` casts `engineSpeed` to an int, then peels off the last decimal digit into T4, T3, T2 and T1 in turn, dividing by ten after each. The logic is fine, but the working variable is called `keksik`, and its meaning is unclear. Anyone reading the method has to trace the modulo and division steps to see that it holds the remaining digits. Renaming it to `digits` states the intent directly. I'm keeping this to a rename rather than restructuring into a loop or an array of text fields, because the goal is readability with no behavioural risk.

The variable is local, so nothing outside the method changes. The trailing division after T1 is still dead and stays untouched, and values above four digits still show only the low four, as before. A test would check that for a given `engineSpeed` the four texts show the same digits as now, with T4 being the units digit.